Several coroutines in the nova sweeper manager use misleading local names. The spin-in timer is called `percentage`, yet it accumulates seconds from `Time.deltaTime` and is only turned into a fraction when divided by `duration`. The board's movement component is called `invertMover`, which suggests some inversion that never happens. Anyone reading the easing loops or the wait-for-fall loop has to stop and work out what these values really hold. The names should say what the values are, and behaviour must stay exactly the same.

In the moon spin coroutine, `percentage` starts at 0, gains `Time.deltaTime` each frame, and is compared against `duration`, which is half of `moonSpinInDuration.random`. It is also divided by `duration` to get the blend factor for `Mathfx.Berp` and then `Mathf.Lerp`. So it is elapsed time in seconds, not a percentage. The true fraction is `percentage/duration`. I'll rename it `elapsed`. That fits the existing comment about the loops stopping a frame short, and it matches how I'm renaming `per` in the nova scaling coroutine. Further down, the code gets the board's `InterpolatedMovement` and spins while `Moving` is true. Nothing about it is an inversion, so `boardMovement` reads better.

I thought about also introducing a separate normalized-t variable, or clamping the ratio. Either would be more than a rename, and the final assignment to `oldMagnitude` already snaps the value exactly at the end. I'd rather keep this purely mechanical. The reset of the timer between the Berp loop and the Lerp loop has to keep pointing at the same variable, so every use in both loops must change together. I also need to check that no other local or field in the surrounding method is already called `elapsed` or `boardMovement`.

Nothing changes at runtime. There is no new logic to test. What matters is that the project still compiles and that the spin-in and board fallout look the same in play. The same naming cleanup goes with the parenthesis and alias tidy-ups in the other managers.